The cook school's sandbox challenge, lesson 100, asks the player to serve sliced tomato with at least 6 of 10 stars. A sandbox keeps the kitchen's own movables hidden, so the lesson has no plate to serve on, and the challenge probably cannot be finished. Finishing every lesson should also count towards the achievement for completing the whole school, and today neither lesson is tied to it. The player should find a checkout plate set out on the side table when the serving task starts. Lessons 1 and 100 should both count towards that achievement.

Today `BuildCookSchool` takes only the kitchen object. It creates the `CookSchoolManager` with classes 1 and 100 and builds the two lessons. Lesson 100 has a single task, "ServeSlicedTomato", and that task carries only `CSTFCRecipeFinishedWithMinStars`. Because a sandbox hides the kitchen's movables, the loop that keeps ordering the recipe leaves the player with nothing to plate the dish on. Nothing on the `AchievementsManager` lists the school's lesson ids, so finishing the lessons probably never advances the "all lessons" achievement.

For the plate, the task itself should set up what it needs rather than making an exception for plates in the sandbox. I keep the task in a variable and give it a child "PlateSpot" at (-1.6, 0.9, 0.1), which should be on the side table. Then I add a `CSTSCreateContainer` that spawns container id 201 there. It goes before the finish condition, so setup and completion stay together on the same task, the way the lesson comment describes tasks being set up and finished in turn. Whether 201 really is the checkout plate's id, and whether that spot clears the table's collider, still needs a check against the container data and the scene.

The achievement lives under managers, so `BuildCookSchool` now takes `managers` as well and the call site passes it. I find the component with `GetComponentInChildren<AchievementsManager>(true)` so an inactive manager is still found, and set `cookSchoolIds` to a list of 1 and 100, the same ids as `ShowClassesWithID`. If more lessons are added later, both lists must be kept in step. A test should start lesson 100 and assert a container with id 201 appears at the plate spot. It should also check that the achievements manager's `cookSchoolIds` equals {1, 100}.